The local variable holding the result of deduplicating `sheetList` by Id is named as if it contained only the sheets that had duplicate Uids. It really holds every sheet, one per Id, and the misleading name makes the visiting loop confusing. It should be renamed to say what it holds.

The code calls `sheetList.Dedup` keyed on `x.Id`. When more than one sheet shares an Id, the resolver logs "Multiple sheets found with the same Uid" and keeps `duplicates.Last()`. The comment above says the same thing: [a, b, a'] reduces to a' and b. So the array holds every distinct sheet, not just the duplicated ones. But it is named `sheetsWithDuplicateUids`, which suggests the loop only visits the troublesome sheets. A reader could easily think sheets with unique Ids are being skipped.

I'm renaming it to `uniqueSheets` in both places, where it is declared and in the `foreach` that calls `VisitSheet`. Behaviour stays the same: the Dedup call, the warning text and the keep-last rule are untouched. Since the variable is local, nothing outside this method needs to change. If there is no test yet, one could check that [a, b, a'] visits exactly a' and b, with one warning logged.